The panel code that enables or disables the voltage and field current set point controls decides by comparing regMode against bare numbers 0, 4, 2, 3 and 1. Nobody reading it can tell which regulation modes those are, and a change in the mode numbering would break it silently. The checks should read as named regulation modes and keep the same behaviour.

Right now the voltage set point block turns IDNOMREG and its related controls on when regMode is 0, 4, 2 or 3, and the field current block turns IDFCSP on only when regMode is 1. The comments only say "these four raw mode values" and "mode 1", so the meaning lives in the reader's memory. My plan is to compare against the RegulationMode members on vsrOpModes. Going by the order the values appear, I'll map 0 to Volt, 4 to Volt_Droop, 2 to Var, 3 to Pf and 1 to Fc. I still need to confirm that each member's underlying value matches that mapping and that regMode's type compares cleanly against the enum. If it is a plain integer, the comparison may need a cast, and I should check that.

The step-function panel elsewhere makes the same raw 0 or 4 test, so I'll switch it to Volt and Volt_Droop too. That keeps the two places from drifting apart. Behaviour should not change. A test should step through every regMode value and check that the Enabled state of IDNOMREG and IDFCSP is the same before and after. It should also check the 0.0 and 0.000 text formatting.